When a panel with a size setter is scaled by its relative size, elements nested below the direct children (an icon inside an item, say) are probably not resized to match. Every descendant, at any depth, should have its own size multiplied by the same factor, so nested layouts keep their proportions.

`UISizeSetter` collects every RectTransform under the root with `GetComponentsInChildren<RectTransform>(true)`. That covers all depths and inactive objects. It skips the root and hands each other rect to `SetSizeRelative` along with `relativeSize`. The existing test only has one level below the panel, so nothing checks what happens deeper down. `SetSizeRelative` probably computes the new size from something other than the rect's own current size. If it does, a grandchild whose parent has just been resized gets the wrong result. I still need to look at that helper to confirm.

The simplest fix is to set each rect to its own `GetSize()` multiplied by `relativeSize`. The result then depends only on that rect, not on the order of the flattened list. The traversal already reaches every level, so a recursive walk adds nothing. The root is still excluded from the loop, and the test expects it at 200 by 100, as before.

For the test, I add an "Icon" under "Item", sized 8 by 8. After a factor of 2 it must be 16 by 16, alongside the existing root and child checks. The aspect assertions that follow should still pass.